The spreadsheet API's native implementation code still refers to a `DevExpress.SyvoRia` namespace for its model, localization and utility types and for its own namespace, while the rest of the library uses `DevExpress.XtraSpreadsheet`. That makes the two halves disagree about where these types live. The namespaces and the string-ID enum references should match `DevExpress.XtraSpreadsheet` everywhere, so the code builds against the real model types and public API users see consistent names. Behaviour should not change.

The style accessor opens the `DevExpress.SyvoRia.Model` and `DevExpress.SyvoRia.Localization` usings. It aliases `Worksheet`, `Row` and `Cell` to that model, and it declares itself inside `DevExpress.SyvoRia.API.Native.Implementation`. In `SetStyle`, a style that is not a `NativeCellStyle`, or one that belongs to another workbook, is rejected through the fully qualified `DevExpress.SyvoRia.Utils.SpreadsheetExceptions`, using `SyvoRiaStringId` messages. The same prefix runs through the sibling API files: the range helper, the print titles accessor, the custom function description service and the functions base. So this is not a local slip. The whole group refers to a namespace name that does not match the `XtraSpreadsheet` one. Why the old name is there is unclear to me, and it doesn't matter for the fix.

I could add aliases or shim namespaces so both names resolve, but that just keeps two names alive. A straight rename is cleaner. Every `using`, alias, namespace declaration and fully qualified reference moves to `DevExpress.XtraSpreadsheet`, and `SyvoRiaStringId` becomes `XtraSpreadsheetStringId`, keeping the same member names such as `Msg_ErrorUseInvalidStyle` and `Msg_ErrorUseStyleFromAnotherWorkbook`. The conditions and control flow stay exactly as they are. Any file missed in the sweep will stop compiling, so I'll search the whole project for the old prefix afterwards. The localization enum and its resources probably need a look too, to confirm the new enum carries every member used here.

For tests, the main thing to pin down is that the project compiles with no `SyvoRia` references left. After that I'd check behaviour. `SetStyle` should still throw `InvalidOperationException` with the invalid-style message for a foreign `Style` implementation, and with the other-workbook message for a style from a different workbook.